In the map editor's main menu setup, the local holding the rock texture names is called `tmp`, which says nothing about what it holds. It should have a name that describes its contents, so the loop that builds the "Load …" rock buttons reads clearly. Behaviour must stay exactly the same.

In MapEditorGuiMainMenu, the setup code reads Constants.Rocks.ROCK_TEXTURE_ARRAY into a local named `tmp`. It sizes the _rockContents GUIContent array from that local's Length. It then fills each slot with "Load " plus the matching name. The first Japanese comment already says these are the rock names, so `tmp` only hides what the comment has to explain. I am renaming it to `rockNames`, which matches the comment. The same kind of cleanup is going on in nearby classes: `unitTouch` becomes `touch`, `namesTransGuo` becomes `nameTransforms`, and `DefenderLid` becomes `DefenderLandId`.

Only the local changes. The array is still sized the same way, the loop bounds and the "Load " labels stay the same, and the save-file check above it is left as it is. Because the name is local to this block, nothing else has to change. A test is not really needed. At most, a check could confirm that _rockContents has one entry per rock texture name and each one is labelled "Load " plus that name.